The LU-based determinant in the Matrix class gives the wrong sign for any matrix whose decomposition needs row swaps. The same problem affects the determinant reported alongside the LUP linear-system solve. Callers that rely on the sign, for example to check orientation or invertibility direction, get wrong answers. Both places should return the true determinant of the input, including its sign.

Right now the determinant is computed as DeterminantDiagonal(l) times DeterminantDiagonal(u), the product of the diagonals of the two triangular factors. With pivoting, the decomposition is of P·A, not A, so det(A) equals sign(P) times that product. The permutation's contribution is dropped, and the result is negated whenever the pivoting does an odd number of swaps. The solve routine assigns detA the same way and has the same bug.

I'll add a private PermutationSign that takes the permutation matrix p as float[][]. In each row it finds the column of the nonzero entry, giving a mapping pi, then walks the cycles of pi. Every even-length cycle flips the sign. Cycle decomposition avoids counting swaps through a separate path, and it works on whatever p the decomposition returns. I should check that each row of p really has exactly one nonzero. If a row were all zero, pi would stay 0 and the sign would be silently wrong. Both determinant sites need the factor. Tests should pin down a 2×2 matrix that forces a single swap (sign −1), an identity (+1), and a 3×3 case with a 3-cycle (+1).